In the Editor, the text overlay tools read the held modifier (such as Ctrl) from a Linux-only keyboard state provider. That ties overlay behaviour to one platform. The tools should instead see the modifiers of the keys the app itself watched go down, on every platform.

Today the Editor's Linux bootstrapper registers a `KeyboardStateProvider` as `IKeyboardStateProvider`. The overlay tools ask it for `GetCurrentModifiers()` to decide things like the platform command modifier. Meanwhile `AvaloniaKeyboardStateProvider` already tracks every key the hot-key behaviour records through `KeyboardWatcher`. It keeps released keys in the map as false, and `GetAllPressedKeys` returns a lazy query over the keys still held. I want one source of truth, so this class will also implement `IKeyboardStateProvider`. Its `GetCurrentModifiers` folds the held keys through `GetModifierFromKey`, which has to become internal so this class can call it. Keys that aren't modifiers give None, so they drop out. The fold then converts the result with `ToModifiers`. Because the fold consumes the lazy query straight away, no snapshot is needed.

For registration, the concrete provider becomes a singleton in the shared Editor infrastructure, and both interfaces resolve to that one instance. Otherwise the watcher and the reader would hold separate states. `KeyboardWatcher` is registered there too, and the Linux registration goes. The overlay bar test should push a LeftCtrl key-down through the watcher, click a tool, and assert that `HasPlatformCmd()` is true.